Several test classes each reach into the scene's dependency-injection container their own way. Some cast SceneObject.Builder inline at every use. This purchase test file and the album tests keep private helpers for it. Other tests copy the same frame-stepping loop to wait for a condition. Tests should get game services, and wait for something to happen, through one shared path on the test engine helper. Then the cast and the loop live in one place and each test says only what it needs.

In this purchase test file, a private static Resolve<T> at the bottom of the class casts UnityDI.SceneObjectBinding.SceneObject.Builder to UnityDI.Container and resolves the type. The tests use it for IInAppPurchases, to check whether Tig was bought, and for DRARITEC.Album.AlbumState, to compare UnopenedChestsCount before and after a failed validation. Other test files do the same thing in their own way. Some write ((Container) SceneObject.Builder).Resolve<...> inline. The album tests have their own AlbumState() helper. LocationTests and StartTests each step EngineHost.RunFrames(1) in a loop until a condition holds.

I am moving that cast into a public static Resolve<T> on the shared Engine test helper, next to a RunUntil(done, frames) that returns whether the condition came true. RunUntil returns a bool and does not assert. StartTests only waits up to 1800 frames and carries on either way. LocationTests wants an assertion, so it wraps the call in Assert.True and keeps its 900-frame default. One helper covers both callers without changing what either does.

In this file I delete the private Resolve<T> and call Engine.Resolve everywhere instead. I qualify the calls rather than keeping a one-line forwarder, so readers see where the service comes from. The call sites already use Engine.LocalServer, so the name is in scope. The behaviour stays the same, because it is the same cast on the same container. The existing assertions still pin it down: no purchase recorded and the unopened chest count unchanged after a failed ping or a validation answered as valid. No new test is needed beyond these files still compiling and passing.